This form has accumulated dead locals that trigger compiler warnings and obscure intent. The favorite-fax registration code declares a string it never uses and calls the out parameter of the REST call "retCode", even though it holds an error message that is shown to the user on failure. The send-document grid reset and the TIF conversion routine each declare a local that is never read. Several alert-dialog lambdas store the dialog result in a variable nobody reads. Please clean these up so the file builds without these warnings and reads honestly, with no change in behavior.

Right now the favorite-fax registration path serializes and encrypts the request, then calls `reqApi.RestExecute` with `out response, out retCode`. On a false result it shows an `AlertDialog` with `retCode` in parentheses. The name suggests a status code, but the only use is as text in an error message. Next to it sits `resPonse`, set to `string.Empty` and never touched again, an easy mix-up with `response`. Elsewhere, the grid-clearing block reads `cfg_SendDoc.Cols.Count` into `col` and never uses it. The TIF conversion method declares `retTifString` and leaves it unused, and four `BeginInvoke` lambdas assign `formAlert.ShowDialog()` to `reAlert`, which nothing reads.

None of this is a functional bug. It is noise that produces unused-variable warnings and misleads readers. The `retCode` name matters most, because someone might later compare it to a numeric code when it actually carries a message. I'm renaming it `errMsg` and keeping the out parameter itself. Dropping it with a discard would lose the detail the user sees in the alert, and what RestExecute puts into it still deserves a look to confirm it is message-like. Either way, the alert string keeps the same composition: the fixed Korean prefix, the value, then a closing parenthesis.

For the others I delete the declarations outright. Reading `Cols.Count` has no side effect worth keeping, so removing `col` changes nothing. `retTifString` is initialised and abandoned. In the lambdas I call `formAlert.ShowDialog()` as a statement and leave the trailing `return;` and the surrounding `BeginInvoke` alone. The comment there explains that the method deliberately returns without waiting for the dialog. I could switch `BeginInvoke` to `Invoke` or make the dialog modal-blocking, but that would change timing and is out of scope.

For edge cases, I need `errMsg` declared before the `using` block, as `retCode` was, because C# requires the out argument to exist before the call. The failure branch must still reference it. I also need to confirm that no other code in the method reads `resPonse` or `retCode`. A quick search before deleting settles that. The exception path in the `catch (Exception)` block stays as it is.

There is little to unit-test in UI code like this. The check I'd want is that the project builds without the previous unused-variable warnings for this file. A manual or integration check should make the registration REST call fail and confirm the alert still shows the same message with whatever text the API returns in parentheses. It should also trigger each detection or masking failure path and confirm the alert still appears asynchronously via `BeginInvoke`.